Challenge event objects own a timed tracked operation and carry disposal state, but the base class is not recognised as disposable. Callers cannot put an event in a using block or dispose it through IDisposable, so the tracked operation may never be closed.

DeviceChallengeEvent keeps a trackedOperation that starts in the constructor, and a disposed flag, so it is clearly meant to be torn down. The class declares only IDeviceChallengeEvent, though. Code that checks for IDisposable, or a using statement on a concrete event, never reaches the cleanup, and the timed operation can be left open. I still need to check whether IDeviceChallengeEvent itself extends IDisposable. I could make the interface inherit IDisposable instead, but that would force every implementer to change. Declaring it on the abstract base is narrower and covers all subclasses.

While I am in the constructor, I am changing the initial Result from null to default. That still means null for a reference or nullable type, and it keeps compiling if the declared type of Result changes. I need to confirm how Result is declared. The existing Dispose method must now match the interface signature and must be safe to call twice, which the disposed flag probably guards. Tests should check three things: disposing an event through IDisposable ends the tracked operation, a second Dispose does nothing, and Result starts at its default.